The test suite covers emailing an encrypted file, but nothing covers the combined "sign, encrypt and email" action launched from the context menu. Add a test in which default sign and encrypt profiles are configured. Run the SignEncryptEmail method on a file. The test should confirm that the signed-and-encrypted container (a.txt.sig.enc) is the attachment handed to the mail client, and that no wizard or message windows appear along the way.

The existing mail test runs the encryption wizard interactively. It checks that a.txt.enc is mailed and that the wizard, success and profile-save captions show up. The SignEncryptEmail path chains signing and encryption before mailing, and no test covers it. A regression there could mail the wrong file, such as the bare .sig or the original, or pop up dialogs when defaults are set. It would go unnoticed.

To run both steps without interaction, I set up default profiles rather than scripting wizard input. I build a ProfileConfiguration named "mail" from the ApplicationConfiguration's ProfileFolder. Alice is the signing and encryption certificate, and Bob is the only recipient. I write it once for each iProfileType from 0 up to, but not including, 2, so both a sign and an encrypt profile exist. Then I set DefaultSignProfile to 1 and DefaultEncryptProfile to 2 and save the configuration. Those indices presumably match the order the profiles are written in. That is worth confirming against how profiles are numbered. The recipient list needs System.Collections.Generic for List<string>.

The assertions should pin down two things. First, the single mailed message has subject "Отправка: a.txt.sig.enc", the attachment path is ui.Win("a.txt.sig.enc"), and the name and body lines are in the same format the encrypt-email test already expects. That proves the container, not an intermediate file, is sent. Second, ui.Captions is empty, which shows that with defaults in place neither wizard nor any message box is shown. No production code needs to change for this.